Once the user picks a new unit for PV in the parameter grid and writes it to the device, the device accepts the value, but the grid keeps showing PV's old unit (still "bar" after writing kPa). A read brings the value itself back in, but the unit text that follows the unit parameter stays stale after a write. The grid should show the written unit as soon as the write has ended, so the user is not misled about what the device now reports in.

When a group read or write that a GUI started under its own invoke id ends, CDtmServer raises DataArrived only for reads, then tells the matching GUI that the read or write is done. After a write, the GUIs get no DataArrived. Nothing re-resolves the parameters that depend on others, such as a unit that follows PV_UNIT. The mirror already has ResolveTagsWait for that resolution. My guess is that reads reach it through some other path, so the unit text is fresh after a read, while a write leaves the old resolved unit in place.

I plan to add a small ResolveDepends method on CDtmMirror that wraps ResolveTagsWait. That way the server states its intent (resolve dependents) and does not reach into tag resolution directly. In the GUI-group branch, a write calls it first, and then DataArrived goes out for both reads and writes, so the GUIs take up the written values and the re-resolved unit before DoneWriteNodeParameter reaches them. Ordering matters: if I resolved after the event, the grid would repaint with the stale unit. I am not changing the non-GUI path. Since ResolveTagsWait blocks, I should check it is fine to call it at that point in the answer handling.

The test extends UnitsShowByTheirNames. It keeps the device from ConnectDevice, edits the Value cell's combo to "kPa", and commits the choice by invoking OnSelectionChangeCommitted through reflection, since setting SelectedIndex alone does not raise the commit. It writes through the toolbar, waits until the write button is no longer pushed, and pumps events. It then asserts that the device holds 12 for PV_UNIT and that the grid's Unit cell reads "kPa".